The zone touch handling still uses stale enum members: the neutral relation member has an unclear non-English name, and the system popup's confirm button is LEFT_ACTION. These enums are now renamed across the project. Make this file use the renamed members so it compiles and behaves the same.

In the zone's tap handling, two branches handle a tap on a Resource unit. When the target's Relation is the oddly named UnitRelationType.其他 member, the troop follows it through touchToNetworkEvent.TroopFollow, and in the first branch only the tapped troop follows. Separately, a system popup callback runs only when the action type is UISystemWindowsActionType.LEFT_ACTION. Across the project, the relation enum is being consolidated. The map touch code switches its Resource case from Monster to Neutral, and the HUD check swaps None for Neutral, so this file has to move to UnitRelationType.Neutral. The popup enum probably now names the left button Confirm.

I'll keep this a pure rename with no change in logic. Resource follow should still fire only for neutral targets, and only the confirm button should still invoke the callback. Whether the old 其他 values map exactly onto Neutral in the enum definition still needs a check. A test should pin down that tapping a neutral resource issues TroopFollow for the tapped troop, and that dismissing the popup with any non-confirm action skips the callback.